The paging code uses a field called `factor` for the number of items on one page. It appears in the thumbnail transition and across the menu classes. The name says nothing about what the value means, so anyone reading the index math has to trace back to where it is assigned to learn that it is horizontal × vertical. The field should get a name that says it counts items per page, and the index expressions should read clearly as page offset plus position. Behaviour must stay exactly the same. Only readability and the chance of misuse are at stake.

In ThumbnailTransition, `factor` is set once during setup to `horizontal * vertical`. Every quad lookup then indexes `quads` as `currentPage * factor + currentQuad` when fading a page out, or `nextPage * factor + currentQuad` when fading one in. An existing comment already explains that quads are stored page after page, which is the only reason the multiplier makes sense. The Menu base class has a protected `factor` field set to `numVertical * numHorizontal` in InitLevelButtons. The level menus use it for their `[currentPage*factor, (currentPage+1)*factor)` loops, for the page lookup `LevelData.CurrentLevel / factor`, and for the per-page thumbnail cache index `levelIter - currentPage*factor`.

Nothing is broken here. The problem is that "factor" hides meaning that every call site relies on. I'll rename it to `quadsPerPage` in the transition class, because that class deals in quads, and to `levelsPerPage` in Menu and its subclasses, because there it counts level slots. Those two classes don't share the field, so giving each its own accurate name is better than forcing one shared term. I'll also update the comments that mention the old name, such as the one in ThumbnailTransition's init, the range comment in Menu.InitLevelButtons and the note in SharedLevelsMenu about ordering.

I considered pulling the repeated `(page * quadsPerPage) + currentQuad` expression into a local or a helper, since it appears many times in each fade loop. That would change more than a rename and mix a refactor into what should be a mechanical change. I'll keep this to the rename and leave that cleanup for later. While I'm in Menu, the `prefab` parameter of InitTextField is really used as the parent transform for the text field, so renaming it to `parent` fits the same goal.

Because Menu's field is protected, every subclass that reads or writes it has to change in the same step or the build breaks. LevelSelectMenu, UserLevelsMenu and SharedLevelsMenu are known users. Other Menu subclasses probably touch it as well and need a search for `factor`. I have to be careful to change only the identifier and not any unrelated local called factor elsewhere. For ThumbnailTransition the field is private, so the change stays inside that class.

The edge cases all stay as they are, because the arithmetic doesn't change. The `quads.Count >` guards still skip indices past the end of a short last page. The `gameObject.active` check still skips quads already hidden by an earlier diagonal. The integer-division page lookup in LevelSelectMenu still maps level 13 with 12 slots to page 1. SharedLevelsMenu still depends on InitLevelButtons running before UpdateLevels, since its loops run up to `levelsPerPage` over `loadIcons`.

For verification, the project should compile with no remaining references to `factor` in these classes. A behavioural check should confirm that nothing moved. Paging forward and back in the level select and user levels menus should show the same slots. Thumbnail transitions should fade the same quads, including on a partially filled final page. The shared levels loading icons should still enable, spin and disable across the full grid.